When the type list on the batch window is disabled and I press Save, the window is treated as saved and starts to close. But the save keeps running: the invoice-type check and the later steps still run after the close has begun, and a warning from one of those steps can pop up over a window that is already going away. Saving with a disabled type list should close the window as saved straight away, pass the record on as usual, and show no message from any later step. The doc comment should say so.

In btnSave_Click the checks run in order: lot number, supplier, type code, invoice type. After that the fields are copied into tTsjhinfo and unit_price and amount_paid are settled. One branch comes before the invoice-type check. When the type list is disabled, it sets _saved to true, sets tssbStatus to TssbStatus.WRTSFile, and calls Close(). Nothing stops the method there, so it goes on to ckintivoicetype() and whatever follows. Close() does not end the handler. It only starts the close, and the rest of the method keeps running with the form still alive. Any later step that shows a message box or returns early then acts on a window that has already been marked saved. The outcome depends on the invoice-type data rather than on the user's choice.

The direct fix is a return right after Close() in that branch. I could instead wrap the remaining checks in an else, or test _saved before each later step. Either would push the rest of the method one level deeper, or spread the same condition across several places. A return matches how the method already handles its other exits, since each early return leaves the form open. This branch simply becomes the one early exit that closes as saved. A side effect is that in this case the fields are no longer copied into tTsjhinfo and the price fallbacks do not run. That agrees with the intent "closes as saved at once". The summary comment currently says every early return leaves the form open, which will stop being true, so I'll change it to name this branch as the exception and to say it happens before the fields are copied.

Whatever hands the record on when the window closes as saved probably runs in the close path and puts tTsjhinfo into frmCKTS_TSJH.AlcQueue. I still need to confirm that it depends only on _saved and tssbStatus and not on fields that the skipped steps would have filled. The outer path with btALC does not go through this branch, so it should behave as before.

The test needs to drive the real dialog. It should seed SYS_KEYVALUE with unit_price, add a tblInvoiceToInvoiceType row and a WM_DA_GHSDATUM supplier, and reset frmTS_AlC.dc. Then it opens frmCKTS_TSJH modally with a timer, fills txt_PH, disables cmb_TSLB, and clicks btnSave through BeginInvoke. The timer answers any other modal form that appears. For the inner case it counts each one that shows up after the click.

The test should pin three things. The click actually happened. form.tTsjhinfo ended up in AlcQueue. No message appeared after Save. The test should clear AlcQueue and reset frmTS_AlC.dc afterwards so later tests start clean. I'll write it as a theory on outer and typeList so the outer path, where btALC is clicked first, can be added as another row. The row I need now is the inner batch with the type list disabled.